The six public position dictionaries on RandomPosition are named m_a through m_f. The names say nothing about what they hold: each maps the same six Devil instances to a different set of positions. Readers of the level setup and the tests have to guess that the letters stand for orderings and that they line up with the DevilDict1 to DevilDict6 values assigned to them. Give these fields descriptive, numbered names that match what they hold and the values the level code assigns. Behaviour must not change.

Today RandomPosition exposes m_a to m_f as public dictionaries. RandomPos() rebuilds m_posArray from them on every call, so a dictionary replaced after construction is still picked up. It then picks one with m_rand.Next(0, m_posArray.Count()), which gives an index from 0 to 5. The level code assigns DevilDict1 through DevilDict6 into m_a through m_f in that order. It also loops over each one to call Initialize on the shared devils. The single letters hide what each field holds and break the visible link to DevilDict1 to DevilDict6.

I'll rename them m_devilDict1 to m_devilDict6 so the numbers match the level's own names one for one. I'll keep them as six separate fields rather than fold them into the existing m_posArray. That would be tidier, but callers assign each field on its own and the tests read each one. The rebuild-per-call comment also depends on separate fields being swappable. So this is a plain rename with no change to the shape of the class. The comment in RandomPos that mentions "m_a to m_f" has to be reworded too, or it goes stale.

Because the fields are public, every reference must move with them. That means the six assignments and six foreach loops in the level setup, the Orderings test helper, and the RandomPos test that builds its own array of orderings. The order must stay 1 to 6 everywhere so the mapping is unchanged. The existing test that RandomPos returns each of the six orderings and nothing else already covers the behaviour. It just needs to compile against the new names and still pass.